In the Cash Flow report, the account-level listing of cashbook transactions shows a running total that does not match the amounts listed above it. Credit lines are displayed as negatives, but the total still adds them as positives. So a till with a 100 receipt and a 40 payment totals 140 instead of 60. The account total should be the sum of the amounts actually shown.

In the row loop that fills mGrid1, each transaction's CbTransactions_Amount is read into RowAmt. The code adds it to PostTotal right away. Only after that does it negate RowAmt when DebitCredit is 1, and column 6 shows the negated value. The total therefore always adds the raw, unsigned amount, while the grid shows signed amounts. That is why credits inflate the total instead of reducing it. The simplest fix is to move the accumulation below the sign flip, so PostTotal and column 6 use the same value. I'd rather not rework how the total is calculated separately, because matching the displayed figures is exactly the requirement. How PostTotal is later written into the grid probably stays as it is, but I should confirm it isn't negated again elsewhere.

The test should set up one account with a debit of 100 and a credit of 40 for the same company, region and branch. It should run the Account report for account 2600 and read column 6 across three rows. It expects 100.00, -40.00 and a total of 60.00, which pins both the row signs and the summed total.